The shortest-path routine is hard to read because its local names don't match what they hold. The comments already speak of an open list, a closed list and a neighbour. The code instead uses calcActivePath and calculatedPath, which sound like paths. It also uses cp, lnk and distCorie, and what distCorie means is unclear. Anyone checking the search logic has to translate each name first. I want the routine's names to match the standard A* terms the comments use. Routes, path lengths, tie-breaking and parent links must stay exactly as they are.

The routine is an A* search over nodes and the links in vLink. One list holds the nodes still to explore, starting with iStart. A second list records the nodes already expanded. Each pass scans the first list linearly for the lowest totalCost, and on a tie the earlier entry wins. The pass stops if that node is iEnd and otherwise removes it. It then walks every link to find the other end, skipping the parent. It computes the distance so far plus the neighbour's heuristic. A neighbour already in either list keeps its record if that is no worse; otherwise it is pulled out and reopened with host as parent. The expanded node then goes on the second list. Afterwards, a non-empty first list means the loop broke on iEnd, and pathLength is taken from nodes[iEnd].distanceFromOrigin.

The logic is fine; the names are the problem. calcActivePath is the open list and calculatedPath is the closed list, and neither is a path. The comments already call them the open and closed lists, so a reader keeps two vocabularies in mind. cp is a link and lnk is a neighbouring node index, and those two look confusingly alike. distCorie is the tentative distance from the origin, and its name says nothing useful. I rename them openList, closedList, link, neighbour and distanceFromOrigin. "neighbour" keeps the spelling the comments already use.

I could also replace the linear scan with a priority queue, or build an adjacency list instead of scanning every link per node. Both are tempting, but either could change tie-breaking or the order in which equal-cost neighbours are reopened, and so change which of several equal routes comes back. This change should be a pure rename that can be checked by reading alone. Any restructuring belongs in a separate change with its own tests.

For scoping, the local distanceFromOrigin has the same name as the SiteInfo field. Every use of the field is qualified, as in currentSite.distanceFromOrigin and candidateSite.distanceFromOrigin, so nothing is shadowed. The same pattern already holds for the local totalCost and candidateSite.totalCost. I still need to check that no other local named link or neighbour exists in this method. The comment that explains the cost example uses distCorie and must say distanceFromOrigin. The comment saying currentNode is a position in the list, not a node index, must name openList. The Italian note beside the open-list check can stay as it is. Because the change is rename-only, nothing outside this method should need updating.

The start node's parent stays -1 for the reason the existing comment gives: its closed cost of 0 is never beaten by non-negative distances. The final check that decides whether a path was found keeps its meaning under the new name. Every condition keeps its exact comparison: the strict less-than in the scan, the less-than-or-equal when keeping an existing record, and the break on iEnd.

A test should fix behaviour that any rename must keep. On a small graph with a known shortest route, it should check pathLength and the parent chain from iEnd back to iStart. It should include two equal-cost routes, so the tie-breaking is pinned. It should include a neighbour first reached by a worse route and then improved, so that neighbour is reopened with the better parent. It should include an unreachable end, where the open list empties and pathLength stays 0. Results should match before and after the rename.